On the title screen, the game title graphic never shows. The full-screen background is painted over it every frame, so players see only the background and the buttons. The title should appear on top of the background, in its usual spot near the top centre.

In LiveMenu.OnGUI the title texture is drawn first, in a rect at 0.3 of the screen width and 0.03 of the height, sized 0.4 by 0.2. The Background texture comes right after it and covers the whole screen, from 0,0 to full width and height. Immediate-mode GUI paints in call order, so the background lands on top and hides the title. Nothing else draws the title later in OnGUI.

The fix is only about order. I draw Background first, then GameTitleTexture, with both rects and textures left as they are. I don't need depth settings or a separate GUI layer, because call order within one OnGUI already sets which draw ends up on top. Everything else in the method should stay in its current place. That includes the skin assignment with its note about customStyles 1 and 2, and the buttons, which should still draw after both textures. A check in the console host should confirm that the background is drawn before the title in each OnGUI pass on scene 0.